Nothing in the main menu opens the jungle's state selection panel (SelectInfinityPanel). After buying the jungle, the player gets the "jungle is unlocked" popup, and its Continue button goes straight to weapon confirmation. The state panel is never reached. The purchase should lead on to the states instead: the unlock popup should close on its own after a short moment and then show the state panel. That panel is reached from the popup, so it should not offer a Back button that returns to mode selection.

Today the scene builder wires JungleUnlockedPopup through Kit.Trans so that its ContinueButton behaves like JungleButton, which goes to SelectWeapon1ConfirmPanel. The states panel is built and gets InfinityUnlocking and the hunt buttons. Its Escape component sends Back to SelectModePanel. Nothing in the menu actually activates it. The tests even say so and open it through ScreenManager.SetActive directly.

I want the popup to close itself after a set time and then open `states`. A Deactivator with lifeTime = 3 and trigger = states does that. I use it rather than pointing ContinueButton at the states panel because the popup should lead on by itself. That panel's way back is tied to the popup that opened it, which probably means the Deactivator points it back at itself. So I drop the panel's Back: HuntButtons gets a `back` flag that defaults to true, and the jungle states panel passes false. The other selection panels keep their BackButton transition, since they go through the default. I also stop setting `goBackPanel` on the states panel's Escape. Whether Escape still behaves sensibly with its default target needs a look.

One edge case is the JungleButton path for a player who already owns the jungle. It should still reach SelectWeapon1ConfirmPanel, because JungleButton's own wiring is not touched. The tests should pin this down. After buying the jungle, waiting a bit past 3 seconds should show SelectInfinityPanel, and SceneName should still be InfinityMode. Then, back on SelectModePanel, clicking JungleButton should still open SelectWeapon1ConfirmPanel. The test comments that say nothing opens the state panel need updating too.